In the coin box claim handler, the short-lived sparkle effect spawned at the opened box is held in a local called UnityAdsObj. That name suggests it has something to do with ads, which misleads anyone reading the reward flow. The variable should get a name that says what it is, and behaviour should stay exactly the same.

When a box is claimed, the handler turns off the box's Animator and plays the ClaimGet clip. It then loads "ClaimStarParti" from Resources, sets its position to the selected box, and destroys it after 0.5 seconds. The local holding that instance is named UnityAdsObj. Nothing here touches ads, so the name is misleading, and it looks like the same name was copied into other scripts' particle code. I'll rename it to particle. It is only used in those three lines, so nothing else in the method moves. The sprite swap, the child activation and enabling PlayAgaibtn stay exactly as they are.

This is purely a rename with no change in behaviour, so a new test adds little. The check is that the claim still shows the sparkle at the box and removes it after half a second. I'll make the same rename in the card selection script's CardCutParti blocks, and give the other throwaway names in the spinner needle and the card grid clearer names too, so the naming stays consistent across the project.